When the labour editor runs under Mono, two things break. The sub-items grid does not show the LabourSubItems of the selected labour item. The Inactive check box does not reliably reflect or save the item's Inactive value. The same check-box problem affects the boolean check boxes on the other editors too. We need the labour screen to show each item's sub-items and its Inactive state correctly under Mono, with no change in behaviour on .NET. Otherwise users cannot see or edit sub-items or deactivate labour items on that platform.

Today the designer code sets labourSubItemsDataGridView's DataMember to "LabourSubItems" and its DataSource to labourItemBindingSource in the grid's own setup block. At that point labourItemBindingSource is still between BeginInit and EndInit. On .NET the grid defers resolving the member. Mono apparently tries to resolve it at once, cannot find LabourSubItems on a binding source that is still initialising, and the grid ends up unbound. The inactiveCheckBox is bound through its "CheckState" property to the boolean Inactive field. That relies on formatting converting a bool to the CheckState enum and back, and Mono probably does not handle that conversion well.

I could move the grid binding into LabourUserControl_Load, but keeping it in InitializeComponent keeps the setup in one place. I will place the two assignments right after labourItemBindingSource's EndInit, and before labourItemDataGridView's EndInit, so the member resolves against a fully initialised source. A short comment there explains why the order matters, because a designer regeneration could move the binding back. For the check box I will bind "Checked", which is a plain bool and maps directly onto Inactive. Since the field is a bool and the check box has no third state to show, nothing is lost.

The same CheckState-to-Checked switch has to be applied to every bound check box in the other editors, so the whole application behaves the same. A test under Mono should check three things. Selecting different labour items refreshes the sub-items grid. Toggling Inactive writes back to the entity immediately, since the update mode is OnPropertyChanged. Loading an item that is already inactive shows the box ticked.